The Initialize-* model cmdlets, such as Initialize-VmTemplateLibraryItemsCheckOutsPlacementSpec, declare their verb through a class that has no Initialize member. The module should build, and every Initialize-* cmdlet and its alias should keep the same name so existing scripts still work.

The Cmdlet attribute on InitializeVcenterVmTemplateLibraryItemsCheckOutsPlacementSpec passes VerbsCommon.Initialize as its verb. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so this reference does not resolve. The same pattern appears on many sibling Initialize-* cmdlets, including the EsxHosts*, ContentTypeOvf*, VcenterVmEvcModeSetSpec and VchaPlacementSpec builders. I could write the literal string "Initialize" instead. I prefer VerbsData.Initialize because it keeps the attribute on the framework's approved-verb constants, like the code already intends, and it produces the same verb text.

The fix changes only the verb argument. The noun, ConfirmImpact.None, OutputType and the Alias entries stay as they are, so the cmdlet name and the Initialize-VcenterVmTemplateLibraryItemsCheckOutsPlacementSpec alias should not change. Other files probably use the same VerbsCommon.Initialize reference, so I need to search the whole project for it. A test should check that the module builds and imports, and that Get-Command finds each Initialize-* cmdlet and alias under its current name.